The XML doc comments on the test fixture for the 試穿_訂料授權書 form, and on its 開啟 helper, are written in Chinese. They should be in English so that maintainers who do not read Chinese can see what the fixture covers and what data it sets up.

The fixture's class summary describes the flow under test: searching advance orders, showing details with material notes and the shoe picture, saving the authorization fields, and printing with pictures. The summary on 開啟 describes the seeded data: one advance order with two color lines, where black has a shoe picture and white does not, and the black line carries two A-part materials. Both summaries are in Chinese. I am rewriting only the comment text in English and keeping the meaning exact, including the black/white distinction and the count of two A-part materials, because tests probably rely on those facts.

I am leaving identifiers, table names and SQL literals unchanged. Names like 試穿_訂料授權書, 預告訂單控制表 and the N'跑鞋' values are real schema and form names, and translating them would break the tests. Other test files in the project probably carry Chinese summaries too and may need the same pass. The behaviour does not change, so no new test is needed beyond the fixture still compiling and passing.